The 2019 ribbon add-in no longer builds. Its code relies on settings-file helpers and namespaces that the project does not provide. When the update ini is missing, it calls a routine to create one, but the settings helper has no working version of that routine. The ribbon also has "Get Updates" and "Documentation" buttons with no working commands behind them. I want the add-in to compile again and to read and write its ini files consistently. Users should be able to start the web updater on demand, not only at shutdown, and to open the help page from the ribbon.

Today the shutdown update check reads every ini value through FileRoutines.GetValueFromUpdateIni. This covers the install-manager flag in RFSettings.ini, the five local library versions, the five web versions and the skip version. When the local update ini is missing, the check calls FileRoutines.CreateNewUpdateIni. The settings helper class only has an empty CreateOrUpdateIni, so that call has nothing to bind to. GetValueFromUpdateIni probably does not exist there either, and the file also imports ExtensibleStorage and RFwebsite. The ribbon class already has its own reader, ReadValueFromIni, in the same region as WriteorCreateValueAndIni. The simplest consistent fix is to point every read at that reader and drop the two imports, which I believe nothing here uses. I still need to build and confirm that.

Writing goes the other way. The ribbon's WriteorCreateValueAndIni holds the full line-editing logic. The settings helper now needs the same logic to seed a fresh update ini. I don't want two copies of the key-replacement code, so the implementation lives in FileRoutines and the ribbon's public method becomes a thin wrapper. That keeps its signature, and other callers still get true back as before. The behaviour has to carry over exactly. The code finds the first line containing "[Name]=" with a text-mode (case-insensitive) InStr, replaces that line or appends one, and writes the whole file back with Unicode encoding. If the file does not exist, it creates it with the single entry.

CreateNewUpdateIni then becomes real. It creates Documents\RFTools Files\Updates\ and writes Updates2019.ini with 2019ParameterXfmr, 2019AddIns, 2019Bridge, 2019FormGraph and 2019Ribbon set to the versions the install manager ships. The ribbon reads those keys as VersionYear plus a suffix, so this only lines up if VersionYear is "2019" there, which is probably the case but worth checking. IniFile2 in the ribbon should also resolve to that same path. If it doesn't, the re-read right after creation returns empty versions.

For the Get Updates button, the updater launch is buried inline in the shutdown branch. It is a long try block that writes the _2019DaltaZa resource as 2019RFToolsWebUpdtr.exe and starts it. I could copy it into a new command, but then the two would drift. Instead I lift it unchanged into an internal static StartWebUpdater(string) on the ribbon class and call it from both places. The path logic stays as it is. If the folder path contains "C:", the resource is written there and falls back to the temp folder. Otherwise it is written to temp and falls back to the folder. Any failure, including a failed Process.Start retry with an empty Verb, is swallowed by the outer catch. A manual button therefore fails silently, and I accept that for now since it matches the shutdown behaviour.

Two small commands go in a new file. The updates command builds the Updates folder path under Documents and creates the directory, because the folder might not exist yet when the user clicks. It then calls StartWebUpdater. The documentation command launches a URL ContextualHelp pointing at the help .htm next to the ribbon assembly, the same page the buttons use as contextual help. The ribbon's button definitions must name these classes. I need to check that the push-button data in the Ribbon region references them by their full names.

A test should cover the following. After CreateNewUpdateIni, ReadValueFromIni returns each seeded version for its key. Writing an existing key replaces its line instead of adding a duplicate, and writing a new key appends. A file written as Unicode is read back correctly by ReadValueFromIni. Beyond that, the solution should build without the two removed namespaces.